This file in Torvitro.HMS.Desktop.Infrastructure.Views, like several others nearby, carries using directives it no longer needs. They clutter the header, hide the file's real dependencies and produce analyzer noise. The directives should be trimmed to what the code uses, with no change in behaviour.

The file imports Torvitro.HMS.Entities.Dictionaries.Base, Quirco.Common.Infrastructure.Notifications.Simple, Quirco.Common.Mvvm.Converters and Quirco.Common.Mvvm.ViewModels.Base, and I believe none of them resolves a type it uses. The rest of the list stays: Quirco.Common.Mvvm.Notifications, Quirco.Common.Mvvm.ViewModels and its Attributes namespace, the Prism and Unity imports, and the Torvitro entity namespaces. This is housekeeping only, the same sort of trim going on in a dictionary view-model file and a DAL repository.

The catch is extension methods and attributes. Dropping a namespace that provides an extension method or an attribute gives no clue until the build runs, so I check each of the four namespaces against the identifiers the file actually uses. Deleting by guesswork is not good enough. No dedicated test is needed. The proof is that the solution compiles cleanly and the existing tests still pass.